Page-link, control and staged-link cleanup does not just join each object to the transaction. It goes through a private helper that first pulls the object out of any other transaction it belongs to. That bookkeeping should not be repeated by callers, so the cleanup code should become simpler.

Today, when a page link is removed, its control is deleted too if it has fewer than two page links and no staged links. The link itself and any leftover staged links are deleted as well. Each object first passes through the private static Enlist. Enlist returns early if the object's CurrentTransaction is already tran. Otherwise it calls Leave on the current transaction, if there is one, and then tran.Join. That is transaction-membership logic sitting in a data class. I want to drop Enlist and call tran.Join directly.

This only holds if Join copes with an object that is already in tran, or that still belongs to another transaction. I still need to check Join and change it if it does not. A test should delete a link whose control sits in a different transaction, and also rejoin an object already in tran.

The `created` flag in SaveProperties is redundant for the same kind of reason. The loop breaks right after the first Create, so I can remove it.